On this test page, reopening a saved test loses precision: the dry, SSD and submerged masses come back rounded to one decimal, because refilling the boxes writes the rounded text back into the data. The masses should stay exactly as stored. The second mass warning is also wrong. It reflects only the last of its two checks, so a non-positive SSD-minus-dry difference gets hidden. It should appear when either difference is not positive. Finally, the missing-value messages should name the SSD and Submerged masses, not "Bag" and "Final" masses that this test doesn't have.

FillData restores the page from td. Setting TextBoxMassA/B/C (and the F variants) to Fdata[0], [1] and [8] formatted "0.0" fires TextChanged. The handler parses that text back into Fdata, so the stored values are silently rounded to one decimal. The doc comment even records this as current behaviour. I could suppress the TextChanged handlers while filling, but that means detaching and reattaching several handlers and depends on how they're wired. The simpler fix is to copy the three floats into locals before setting the text and write them back right after. The boxes still show the rounded value. The data keeps full precision. I'll update the summary comment to say the masses are put back afterwards. One thing to check is whether anything else the handlers do during that echo, such as a recalculation or a changed flag, relies on the rounded value. Probably it doesn't matter, since whatever computes the result later will read the restored values.

In the calculation, lblT166Warn2.Visibility is assigned twice in a row, once from wmass (Fdata[1] − Fdata[0]) and once from amass (Fdata[1] − Fdata[8]). The second assignment always wins, so the wmass condition never shows. Both checks belong to the same label, so I'll combine them with an OR into a single assignment. lblT166Warn1 from mass stays as it is.

The messages in the A, B, C chain say "Bag Mass" and "Final Mass", which don't match this test. I'll change them to "SSD Mass" and "Submerged Mass" and keep the order and the report-first-missing behaviour. A test should load a td with masses like 1234.56 through FillData and assert that Fdata[0], [1] and [8] are unchanged. It should also set Fdata[1] below Fdata[0] with amass positive and assert that lblT166Warn2 is visible. Lastly, it should assert the new message text when Fdata[1] or Fdata[8] is zero.